The caption-button layout code names its vertical offset `gap`. The value is really the distance from the top edge to the close, maximize and minimize buttons. It is not spacing between them. Readers of the layout code are misled, and the comments already talk about "14 pixels below the top". The variable name should say what the value means. Button positions must not change.

There are two places that lay out the window buttons: the first uses `w`, the second uses `toolbar.Width`. Each one sets a local `gap = 14` and walks `rx` leftward from the right edge, subtracting the width of each button. It places btnClose, btnMaximize and btnMinimize at `(rx, gap)`. The buttons sit flush against each other, because nothing is ever added between them, so `gap` is not a gap at all. It is only the y coordinate. The name invites someone to later "adjust the gap" and expect horizontal spacing.

I'll rename the local to `top` in both blocks so it matches the comment about sitting 14 pixels below the top. Pulling it into a shared field or constant would tie the two code paths together. That is a bigger move than this naming fix needs, so I'll keep the change local and purely textual. The value 14 and the subtraction order stay the same, so positions are identical. With a width of 1000 and 46-pixel buttons they should still land at x 954, 908 and 862. If a layout test exists, it should keep asserting those coordinates and y = 14. I should grep for any other stray `gap` usages tied to this layout.